The player and the tests each keep their own loop for feeding typed lines, so the tests can drift from how the real player behaves. Both should go through one shared path that stops when the lines run out or a script loads another scene. Separately, a line holding only one word, such as a bare "wait" or "pick", makes the player read past the end of the line instead of being handled. It should not crash.

Today Main reads Console.In line by line and calls Handle until SceneManager.requestedScene is set or input ends. The tests copy the same idea with a TakeWhile over a list of strings. That is two versions of the stop rule. I am moving the loop into a public Run that takes a TextReader. Main then passes Console.In, and the tests wrap their lines in a StringReader joined with newlines. Both now follow the same path. Taking a TextReader rather than a list of strings keeps Main streaming from standard input without buffering it all. The test helper's other steps probably stay as they are, but its callers still need a look.

In Handle, the wait branch only checks words.Length > 0 and then parses words[1], so a bare "wait" reads past the end. The general branch has the same check, and for "pick" alone it indexes words[1]. It probably reads a method word further down as well. I am requiring more than one word for both branches. A one-word line then falls past them, and I still need to check what the rest of Handle does with it, ideally reporting it through PlayerLoop.Error. While here, I am pulling the looked-up name into a local so the find and the error message use the same value. Tests should pin down three things: Run stops feeding lines once a scene is requested, Run stops at the end of the input, and a lone "wait" or "pick" no longer throws.